Fetching a Zoom user profile breaks once the OAuth flow has refreshed the token. The profile request still uses the access token saved in the caller's credentials, which may already be revoked. The profile should be fetched with the flow's current token, so a refresh does not cause failures.

In the provider's GetUserProfile, the inner Func callback receives an AccessToken from the flow. It ignores that token and builds the ZoomClient from credentials.AccessToken, with no refresher. When the flow refreshes the token between sign-in and the profile call, the stored token is stale. GetUser and GetPhoneUserSettings then run against a revoked token. The fix is to build the client from the callback's token parameter. I'm not adding a refresher to the client: the flow already supplies a current token, and the client should stay a plain consumer of it.

The existing test only signs in and fetches right away, so it never hits this case. I'll rename it to say what it now checks. It will sign in alice and keep her credentials, then call OAuthFlow.RefreshTokenFromPreferences with ZoomProvider.GetOAuthParams() and X.ProviderId. Only after that does it fetch the profile with the old credentials. The bob half stays as it is, clearing Preferences and signing in fresh, so the user and phone data are still checked as joined per user.